The frequency table lists values in text order, so "10" comes before "9", which reads wrong for numeric data. The Wilcoxon signed-rank test also gives the wrong Z and significance when the positive and negative rank sums are equal: it should report Z 0 and a two-tailed p of 1. Both need fixing, with tests that pin the corrected output.

Today the frequency grouping sorts the caller's list in place with a plain string sort, so "10" lands before "2" and "9". I want a numeric ordering done on a copy, so the caller's list keeps its order. Blank and "." missing markers go first rather than failing to convert. In the Wilcoxon test, the branch that picks the smaller rank sum compares element 0 of the positive and negative rank lists instead of element 2, which is what it then assigns as the minimum. The normal-area helper also returns 0.5 at z = 0, while asymp_sig takes 1 minus twice that area, so an exact tie gives p 0 instead of 1. The helper's saturation values for |z| ≥ 9 need the same treatment. While I'm in there, d_mines gets a guard for empty data.

The tests should load x as 9, 10, 9, 2 and check for the "9|2|50|50|75" and "10|1|25|25|100" rows, whose cumulative percents show numeric order. For Wilcoxon, the pairs e = 3,5,4,6 and f = 4,4,5,5 give differences -1, 1, -1, 1 with equal rank sums. For them the tests should assert "Z|0" and "asymp.Sig. 2-tailed|1".